The attribute tests build their GetAttributeFilter instances in three different ways. Some cast a nested Types enum to int, some use a Condition enum, and some use FilterOperatorType. The address-list test file uses the int-cast Types values, including NON_SPECIFIED for the regex case. Having several spellings for the same operator makes the tests hard to read. It also ties them to enums that the filter API is moving away from. All tests should construct filters through the one set of filter-type values on GetAttributeFilter. The expected InFilter behaviour and its explanatory comments should stay as they are.

Right now the address-list tests construct each filter by casting GetAttributeFilter.Types members to int: NOT_EQUALS, INCLUDED_IN, INCLUDES and NON_SPECIFIED. The sibling test files are inconsistent with this and with each other. The single-address tests also cast Types to int. The string-attribute tests pass GetAttributeFilter.Condition members. Another address-list file passes FilterOperatorType. Across the files being reworked together, every call moves to the same named values on GetAttributeFilter: FilterType_Equals, FilterType_NotEquals, FilterType_IncludesStr, FilterType_IncludedInStr, FilterType_Regex and similar. This file has to follow that convention so the tests keep compiling against the unified filter API and read the same way.

The mapping is direct for most operators. NOT_EQUALS becomes FilterType_NotEquals. INCLUDED_IN becomes FilterType_IncludedInStr. INCLUDES becomes FilterType_IncludesStr, in both places it appears: the subset test and the null-value test. The one that needs thought is NON_SPECIFIED. The single-address test comments already say that NON_SPECIFIED treats the filter text as a regular expression. In the companion single-address file it maps to FilterType_Regex, so I use FilterType_Regex here as well.

I could keep the int casts and only rename the enum, but that would leave the tests out of step with the others and still depend on the numeric values. Passing the named filter-type values directly removes the cast. It also makes the test state which operator it means. The "Str" suffix on the include operators is unclear to me. Still, those are the names the companion files use, so I match them rather than inventing another variant.

Behaviour should not move. NOT_EQUALS stays the inverse of the equality case. INCLUDED_IN still passes when every filter address appears in the value, extra addresses allowed. INCLUDES still requires every value address to appear in the filter. A null value still never matches. The regex operator on an address list must still raise DraneVioApiException. The single IPv4 attribute differs here, since it accepts the regex. The comment on that exception test names NON_SPECIFIED, so I reword it to say Regex, matching the single-address file. The other comments still use the old uppercase operator names such as NOT_EQUALS and INCLUDED_IN. They describe semantics, not identifiers, so I can leave them.

The assertions themselves stay put; they are what pins the behaviour. The point of checking them is to confirm that the new constants map to the same operators the old enum values did. That matters most for the regex mapping: the exception test must still throw for FilterType_Regex on the address list. It also matters for the INCLUDES and INCLUDED_IN direction, where a swapped mapping would flip the subset and superset assertions. Whether the old Types, Condition and FilterOperatorType enums can be dropped, or other callers still use them, still needs a look across the project.